In the diagonal fragment filtering routine, the boolean that marks a fragment for whitening is named isRedPoint. That name is misleading. It flags any fragment judged as noise, whether it is too short or improbably significant, regardless of colour. Rename it so the code reads correctly for future maintainers.

The method counts identity fragments along a diagonal with getDiagonalIdentityFragments. For each fragment it sets a flag to true in two cases. The first is when lngth is below shortFragmentLength. The second is when the computed probability exceeds significanceProbabilityThreshold. When the flag is set, it loops from beginPositions[fragment] to endPositions[fragment] to whiten the cells. The flag is called isRedPoint, but the comments say plainly that it means "treated as noise". It also applies after n has been chosen from pointsR or the other colour counts, so "red" describes the wrong thing. It sits right next to isRedYellowPoint, which probably does carry colour meaning, so the confusion is real.

I'm renaming it to isNoise, which matches the comments. A broader restructuring, such as folding the two branches into one expression, is tempting but out of scope. This is purely a rename: the declaration, the reset to false, both assignments and the final check change together, and behaviour stays identical. The variable is local to the method, so nothing else needs updating. Existing tests should pass unchanged; no new test is needed beyond confirming the whitening output is the same.